Tidy the dialog controller's setup code. It passes `_node.transform` to the dialog constructor even though `_node` is already a Transform, and it names the loaded story list `temp`. Behaviour should stay exactly the same, but the code should read clearly to the next maintainer.

In `Awake`, `_node` comes from `transform.Find("Node")`, which returns a Transform. Passing `_node.transform` to the `S5Diolog` constructor hands over that same Transform again, so the extra property access is only noise. I can pass `_node` directly. If "Node" is missing, `_node` is null either way, but the failure mode is not the same, since dropping `.transform` moves where the null shows up. `S5Diolog` should then be checked to see how it handles a null argument.

In the story-loading method, the list returned by `StoryHelper.LoadStory(storyName)` is held in `temp`. I am renaming it to `storyFormats` to match its type. The first entry is still dropped with `RemoveAt(0)`, the rest still goes to `_storyContent.Init`, and `Next()` is still called, so nothing observable changes. A test should confirm that a loaded story still starts at its second entry.